In the panorama form, device contexts taken from a Graphics are handed back by converting the stored Integer handle to an IntPtr at each call site. Other forms do the same, but some drawing code already releases with the Integer directly. Every release should go through that one shared path, so it behaves the same everywhere, probably including under Mono.

In frmMakePanorama, the thumbnail-building loop and the Try/Finally block both take the HDC as an Integer. They then call g.ReleaseHdc(CType(hDC, IntPtr)) before g.Dispose(). Elsewhere in the project, drawing code already calls g.ReleaseHdc with the Integer handle. That suggests a shared overload or helper exists that takes the Integer form. I still need to check where it is defined and what it does beyond the cast. Casting at each site skips that path, so any handling there is bypassed. I would rather send everything through the one route than keep spreading CType and New IntPtr casts.

Here the fix is simply to pass hDC as it is in both places. The Finally block still releases before disposing and resetting the cursor. The same cleanup is needed in frmPanoramaSave, frmBKBoardAutoShapeDraw and frmThumbNailPicEdit, including the New IntPtr(...) forms. A test should check that building thumbnails leaves no DC held. It should also check that the Graphics still disposes cleanly after the release, including when MakeThumbNail throws inside the Try.